In the product add view, the generic name suggestion list opens based on whether products have been saved, not whether generic names have. With generics saved but no products, the list stays closed when the field is selected. With products saved but no generics, an empty list can pop open. Each of the four name lists (product, generic, supplier, manufacturer) should open only when its own saved count is non-zero. Add a test that guards this so the lists cannot get crossed again.

`onselectGenericName` shows `genericScroller` only when `PlayerPrefs.GetInt("ProductNameNo")` is non-zero. That key is probably the product count, so it is the wrong gate. The generic list's visibility follows the product data instead of the generic data. This looks like a copy from the product handler that never had its key changed.

The fix is to read the generic count key, which is spelled `"GenricNo"`. I'll keep that odd spelling rather than correct it. I still need to check that it is the exact key written wherever generics are saved. Renaming the key would break counts already stored on devices and would mean touching every writer. The other `onselect` handlers probably read their own keys, but the test should prove that rather than me assuming it.

For the test, I set only `"GenricNo"` to 1. I first click `onDeselect` on all four lists so every scroller starts in a known inactive state. Then I click `onselect` on each one and assert that only `genericScroller` is active, while `productScroller`, `SupplierScroller` and `ManufactureScroller` stay inactive. With the old code, the generic list would stay closed here because no product count is set.

The manufacturer select handler goes by the name `onselectManufatureName`, without the "c", while its deselect counterpart is spelled `onDeselectManufactureName`. I don't know why they differ, so I'll call each one as it exists.

The existing search test already clicks supplier select/deselect and manufacture deselect and checks their scrollers. I'll drop those checks there and let the new test own open/close behaviour, so the search test covers only filtering and picking.